Several screens and diary cards each build their rounded-corner clip with the same three steps: create a GDI region, copy it into a Region, then free the handle. Each copy can forget the free and leak a GDI handle. There should be one shared way to get a rounded Region.

This form sets its borderless window's Region by calling Program.CreateRoundRectRgn(0, 0, Width, Height, 20, 20), wrapping the result with Region.FromHrgn, and then calling Program.DeleteObject on the handle. The same sequence appears in other screens and in a diary card, which uses an ellipse of 19 and a width one wider. One of them also disposes the Region it replaces. Because DeleteObject is public, any caller can skip it, and nothing ties the free to the creation.

I'm moving the sequence into a Program helper that takes width, height and ellipse size and always starts at (0, 0). All current callers start there, so no call site needs an offset. I'm also making DeleteObject private. That means any other code that still calls it needs a look.

Here the call becomes Program.RoundedRegion(Width, Height, 20). I'm dropping the comment about copying and freeing the handle because the helper now documents that. The label stays one pixel smaller than the form.

A test should check that the Region's bounds equal the width and height passed in. It should also check that repeatedly building regions leaves the process's GDI object count unchanged.